The native wrappers in Module1 that copy-construct an OpenCV Mat go by an unclear short name, `ccu`. The same is true of neighbouring helpers such as `cdh` and `cbz`. Every call site that builds a Mat into raw storage is hard to read and review because of this. I want these wrappers to have descriptive names that say what they do, and every caller should use them. Each overload must still bind to the same native export in its own DLL, with marshalling unchanged. Nothing should change at runtime.

Module1 declares several `extern` overloads named `ccu` through `DllImport`. One resolves against `IPP2019_X86/opencv_world440_x86.dll` and takes `(cv.Mat*, cv.Mat*, cv.IntRect*)`. Another resolves against `OPENCV_413_X86/opencv_world413_x86.dll` and takes `(cv.Mat*, CvMat*, bool)`, with the bool marshalled as U1. Both use `ThisCall` and `SetLastError`. No `EntryPoint` is set, so the runtime finds the export by the managed method name. That means the managed name `ccu` currently carries the binding. I can't just rename the methods: each call would then look up an export under the new name and would probably fail with an entry-point-not-found error on first use.

So I'll rename each declaration to `ConstructMat` and add `EntryPoint = "ccu"`. The symbol lookup stays exactly as it is, and the DLL path, calling convention, `SetLastError` and U1 bool marshalling stay untouched. I could also keep the externs as `ccu` and add thin managed wrappers with readable names. That leaves the unclear name in place and adds one extra hop per call, so setting the entry point is the cleaner fix. Each overload keeps its own DLL path, so the two same-named methods still bind to their separate modules, as the doc comment says.

Callers pass two arguments, as in `ConstructMat(frame, composed)`, so there is probably a two-argument overload declared elsewhere. It needs the same rename and explicit entry point. All call sites need updating, in AppFrame, DestroyMovie, the picture constructor and the rollback helpers. The doc comment on `AssignMatWithRollback` also mentions the old name. A test should call each overload at least once so that a missing entry point fails right away. It should also check that a copy-constructed Mat matches its source's header. A full build confirms that no `ccu` references remain.